The proxies for ExportLinetypeTableIterator and ImportIFCOptions have no finalizers. When a caller drops one without disposing it, nothing ever releases the native object it holds. An owning iterator proxy therefore leaks its native object. The intent is that the garbage collector cleans up abandoned proxies through the same hospice-then-direct-delete path that explicit release already takes. A non-owning proxy that only refers to a host's options must still leave that object untouched. The finalizer path needs to be exercised by a real garbage collection, not just simulated.

Today the test only simulates finalization. It builds an owning ExportLinetypeTableIteratorProxy and calls ReleaseUnmanagedResources(false) by hand. That proves the release logic works, but not that anything calls it when a proxy is simply abandoned. The proxies need finalizers that call Dispose(false). The owning iterator should then go to the hospice when one is set, and be deleted directly otherwise. An ImportIFCOptionsProxy made through ConvertImportIFCOptionsToManaged probably refers to host memory through its weak reference, so finalizing it must not destroy or free that memory.

I want the test to rely on the collector itself. I'll create both proxies inside a NoInlining helper and keep no reference to either, so the JIT can't keep them alive in the test's frame. Then I'll force GC.Collect and WaitForPendingFinalizers. I also collect once at the start, so finalizers left over from earlier tests don't run mid-test and disturb the heap count. Around the abandon-and-collect step I'll check that HeapBlocks.Count is unchanged. With the hospice set, finalizing the owning iterator should hand it off rather than free it, and the shared options should not be freed either.

The test should then show that draining the hospice still reports 3 objects. That holds because the finalizer-queued iterator takes the place of the old manual call. The handed iterator must end up destroyed and unallocated, and the shared options must not be destroyed. The test deletes the shared block itself afterwards, so it leaks nothing.